The Pledge transaction window is split across several partial-class pieces that call the same helpers under different names. In the validation and navigation piece, the calls that fill or clear pledgor details, fill the reason code, load a pledge entry into the grid, read the current window type and run the sequence-number search use names the other pieces do not use. As a result the class probably does not build, or the calls reach the wrong members. Each shared member should be called by one consistent name so the window compiles and behaves the same in every piece.

This piece validates the pledger BOID and the reason code, steps through pledge entries by sequence number, and builds the request whose WindowType depends on the window type. When the BOID is not found, it sets the error "alert.clientnotexist.id", clears the details by passing null and moves focus back to txtPledgerBOID. When it is found, it looks the client up in _Clients and fills the details. The reason-code path works the same way. Sequence navigation either asks the service for a new PledgeSC, using firm number 0 when Company.IsMultiDP is set, or takes the first matching entry from PledgeList.

The trouble is naming. This piece calls SetOtherDetails, FillReasonInfo, SetTransValues, CurrentWindowType and txtSequenceNo_SearchClick. The sibling pieces use other names for what look like the same jobs: SetPledgorDetails for the client (the shared ResetDetails already calls it with null), SetReasonCode for the POA reason, PopulateGridControl for loading a PledgeSC with a call-from tag, and curWindowType for the window type. One of them still says FillWithClientDetails, FillPOAReason and SetPledgeDetails, so the spread goes beyond this piece. In this piece I am settling on those names, plus ApplySearch for the search.

I could add thin forwarding methods under the old names instead. But that leaves two names for each operation, and the class would keep drifting. Renaming the call sites keeps one member per job. The arguments stay as they are: null still means "clear", and the "All" tag and null third argument still go to PopulateGridControl. So I expect behaviour to be the same as long as the target methods do what the old names meant. I still need to check that ApplySearch takes a list and a column key the way txtSequenceNo_SearchClick did. I also need to check that curWindowType is the same field the report-subtype logic reads, and that the other pieces' old names get the same treatment.

A test should cover these paths. An unknown BOID should clear the pledgor details and report the error, and a known one should fill them. An unknown reason code should clear the reason, and a known one should set it. Previous-sequence navigation should request firm number 0 under multi-DP and the current firm number otherwise. A PLEDGE_ORDERING window should still send "FromOrder".